The spell-effects code calls the caster through single-letter methods named `A`. The same name covers three different things: playing a positioned sound, applying a timed burn, and a separate call that takes an enemy. Readers cannot tell which is which without jumping to the definitions, and that makes mistakes likely. Please give the sound call and the timed-burn call clear, descriptive names across the codebase. Gameplay and audio behaviour must stay exactly the same.

Right now `SpellEffects` goes through `Caster.A` in three distinct ways. The static `Caster.A(sound, position, volume)` plays the Effects10 sound at an enemy or pulse centre, with volume 0.6 or 0.75. `player.A(amount, seconds)` applies a lingering burn: 3 seconds after a pulse or beam, and 1.1 seconds for an Ember ring. `player.A(Math.Max(1L, power / 2L), enemy)` takes an enemy as its second argument and is a different overload. Because all three share one name, the only way to tell them apart is by argument types, and the comments around the burn calls are doing work the name should do.

Elsewhere the caster code already calls `PlaySoundAt(..., Position, volume)` with the same shape, so I'll use that name for the static sound helper. The `(long, float)` overload becomes `ApplyFireDamage`, which also matches the Ember and Verdant bolt handlers in the projectile code. I'm deliberately leaving the `(long, Enemy)` overload and `battle.a(0.45f, 3.0f)` alone. I don't yet know what they mean well enough to name them, and renaming by text match would sweep them in by mistake. Every call site has to move at once, or overload resolution could quietly bind to something else.

Arguments stay byte-for-byte identical, including the `source?.BaseDamage ?? (pulse.Power / 2)` fallback. The rename only has to compile and keep behaviour unchanged. A useful check is that burn duration and amount, and the sound's volume and position, still match their previous values for pulse detonation, Ember rings and fire-biome beams.